The binary_read and binary_write serialization methods across the RPG record classes name their BinaryReader or BinaryWriter parameter just "x". This makes the code harder to read and review. The stream parameters should have descriptive names consistently, with no change to serialized format or behavior.

In this class, binary_write calls base.binary_write and then writes animation_id, ranged_bullet_icon, animation_effect (falling back to an empty string when null) and left_handed. binary_read calls the base and reads the same four fields back as Int32, Int32, string and Boolean. Both take a parameter called x. In other record classes, lambdas such as r => r.ReadInt32() sit next to calls that use x, so a one-letter name says nothing about whether the code is reading or writing. I want to rename the parameter to reader in binary_read and writer in binary_write. Since the type already tells the direction, matching it in the name makes each method's intent plain.

This is a pure rename, so field order, types and the null-to-empty-string fallback stay exactly the same. The on-disk format must not change. I'm applying the same rename across the other record classes, including constructors that forward a BinaryReader, and the lambdas that capture the writer. Anything calling these methods by a named argument x would break, so that probably needs a check. A round-trip test for this class should write and read back all four fields and confirm they match, including a null animation_effect coming back as an empty string.